Generated report PDFs come out on Legal-size pages, but the footer placement is set for Letter. Reports should be produced on Letter paper so the footer lands where intended. A test should also catch any report that falls back to a different page size.

The report base class creates every page with PageSize.Legal and 36pt margins, plus a 54pt bottom margin, in both addFirstPage and addPage. The doc comment says Legal too. The footer's position is set for Letter, so on the taller Legal page it probably ends up in the wrong place. I'll switch both page constructors to PageSize.Letter and fix the summary comment. I'll leave the margins as they are. Subclasses that override these virtual methods might still pick their own size, which is worth a look.

The existing test already clicks through each report, opens the PDF with PdfSharpCore, and checks that PageCount is above zero. I'll extend it to assert that every page is 792 points tall, which is Letter height. Checking every page, not just the first, pins down both addFirstPage and addPage. The using statement now needs braces around its two assertions.